The comment above the step that trims the custom invoice file names walks through substring index arithmetic that the code does not perform. That misleads anyone reading or changing the code. The comment should state plainly what the step produces.

For each entry in strFiles, the loop already calls Path.GetFileNameWithoutExtension. The comment above that call, though, works through a manual substring. It takes a length of 19 and a last backslash at position 11, starts at 12, and takes 19 − 11 − 5 = 3 characters. None of that happens in the code. A reader could think the result depends on a fixed-width ".rpc" suffix or on backslash separators, and might "fix" index logic that no longer exists. GetFileNameWithoutExtension strips the folder on either separator and removes only the last extension, so a name with extra dots keeps its inner dots.

I will replace the comment with one line that states the outcome: the folder and ".rpc" are dropped, so ".../Custom/Inv.rpc" gives "Inv". The code stays as it is, and so does the following comment about doubling single quotes for the DataTable.Select filter. Behaviour does not change. If a test covers this area, it should check that a custom invoice file shows up by its bare name, such as "Inv".